The property grid lists the ButtonBar's Style, a group's View and BackFillStyle with extra alias names such as Office_XP, Large, Small, SunkenVertical and ARVerticalLowerLefted beside the real ones. The same value appears twice, sometimes under an odd name. Each choice should appear once, under its proper name. Separately, saving a bar to XML and loading it back goes wrong when the first group is disabled. Loading should bring back the groups, items and selection exactly as they were saved.

The FillStyle, ButtonBarStyle and ButtonBarView enums each declare extra members that reuse the values of the real ones. An enum converter builds its standard values from every declared member, so the grid offers each value once per name. Converting a value back to a string may then print the alias. I am dropping the aliases so each enum has one name per value. That means any code that uses them has to move to the real names. The example form uses Office_XP, Large and Small, and the fill painting switch uses SunkenVertical, ARVerticalLowerLefted and ARVerticalLowerRighted as cases. Those stand for Horizontal, ForwardDiagonal and BackwardDiagonal, so naming those members keeps the painting as it is.

In the Xml setter each loaded group reads its XML before it joins groupCollection. Adding the first group selects it, and a disabled group refuses selection. So a first group already marked disabled probably leaves the selection wrong. I will add the group right after AssignParent and before it reads its XML. It is still enabled when it is selected, and the later restore of the selection is unaffected.

For tests, I am extending the XML round-trip test so the first group is disabled while GroupSelected is 1. I am adding a test that asks each property's converter for its standard values in a context and joins their string forms. It should get exactly one name per value, in declaration order: the five styles, the two views and the eight fill styles ending with Inherit.